The project does not compile. Many files bring in Evvinia.CEApp.Processes.RunActivity, UserActivity and VehicleActivity as if they were namespaces, but they are types that hold nested members. The build needs to succeed again, with behaviour such as the job-set checks in LocalNext unchanged.

Today this form has a plain using directive for Evvinia.CEApp.Processes.RunActivity. A plain using directive only accepts a namespace, and RunActivity is a type, so the compiler rejects the file. The fix is a using static directive, which brings in the nested types and static members, so names like JobSetEnforcementStrategy resolve without a namespace. The same edit is needed everywhere those types were imported. Other files also import RunActivity.Validation and RunActivity.EventMessages as if they were namespaces, so those imports probably have to be dropped too.

In LocalNext I spell out Evvinia.CEApp.Processes.RunActivity.JobSetEnforcementStrategy in full on both checks. This file also imports Evvinia.CEApp.Processes.RunActivities, so the short name is probably ambiguous or at risk of becoming ambiguous, and qualifying it settles that. The logic itself stays as it is: EnforceClearJobData with a non-empty CurrentInternalJobSetID, then EnforceEndOfJourney while OnJourney shows MustCompleteEndOfJourney. A test should confirm the build succeeds and that LocalNext still shows that message under those conditions.